Two game tests depend on default values that hide real behaviour. The placement test uses fixed distances (1.75 and 1.73) that only fit an anthill at its default scale, so it cannot tell whether ants and farm points really follow the anthill's size. The enemy wave test assumes each wave adds a single enemy ant, so it checks spawn distance for only one enemy. I want the placement test to run with a scaled anthill, and the wave test to run with several enemies per wave. Every spawned enemy should then be checked to start far from the centre.

In startPlacesAntsAndFarmPointsOnTheGroundOutsideTheAnthill, the anthill keeps its default transform. Ants must sit within 3 * 1.75 of the origin, and farm points must be at least 1.73 away. Those numbers look like they come from the magnitude of a unit scale vector, about 1.73. If placement ignored the anthill's scale, this test would still pass. So I set anthill.transform.localScale to (5, 5, 5) before run. I take anthillSize from the scale's magnitude and use it in both bounds: ants within 3 * anthillSize, farm points no closer than anthillSize. The outer limits of 71 for magnitude and 50 for the larger of |x| and |z| stay as they are. With a scale this large, the farm points probably still fit inside them, but I need to confirm that the game code actually uses the anthill's scale for its spacing.

In wavesGrowAndAntsFallOnAnEnemyUntilItIsGone, the first wave is taken with Single() and two waves are expected to total 3 enemies. That is consistent with each wave growing by one. Only that one enemy's distance is checked (25 to 71), so a faulty spawn position for the others would go unnoticed. I set anthill.enemyAntSpawnIncrease to 10 before empty(), in case the setup reads it. Then I assert 10 enemies after the first interval and 30 after the second, which fits waves of 10 and then 20.

Single() would now throw, so I pick the tracked enemy with First(). It still has to move more than 0.9 closer within a second. After that second I check all 30 enemies against a lower bound of 23, not 25. The first wave has already moved toward the anthill by then, so the lower bound needs some slack, while the 71 upper bound stays. The rest of the test, from raising enemyAntSpawnInterval to 1000 onward, needs a look to make sure it still holds with the larger number of enemies.